When a plugin overlay throws while the workspace is being painted, the painter never releases its lock on D.inst. Every later paint, and anything else that waits on that lock, hangs, so one bad overlay freezes the whole view. Painting also creates pens, brushes and arrow caps on every frame and never disposes them, which leaks GDI handles over long sessions. The ground-texture keyframe markers are read while the map may be changing them. Painting should always release the lock, free what it allocates, and read keyframe points consistently.

PaintWorkSpace holds the D.inst monitor while it paints. It is probably entered earlier in the method. At the end, after the built-in layers, it walks DetourLiteMain.Painters, copies the current centre, scale and paint size into each painter, and invokes every action in its ga list with the Graphics. Then it updates the FPS counter, draws the FPS and start-time line, and calls Monitor.Exit(D.inst) as a plain last statement. If any ga action throws, that exit never runs. The exception leaves the method and the monitor stays held. Because the overlays come from plugins through RemotePainter, this is code the painter does not control, so the failure is realistic.

My fix is to put the painter loop, the FPS bookkeeping and the status string inside a try, and move Monitor.Exit into the finally. I am not adding a catch. The exception should still reach the caller, because swallowing it would hide a broken overlay. Only the lock release has to be guaranteed. The earlier built-in layers run before this try block, so whether they can throw while the monitor is held still needs a look. The overlays are the clear case now. The software variant described in the next doc comment says it releases the monitor in its own way, and that should be checked separately.

The second problem is GDI objects. drawTagMap makes a Wheat pen with an AdjustableArrowCap on every call. The cart drawing makes a red start pen and cap. The LidarMap reflector code makes an orange pen. The RemotePainter helpers for lines, dots, strings and ellipses build a new Pen or SolidBrush inside each lambda, and those lambdas run every frame. None of these is disposed. I'll switch them to using declarations so each object is freed at the end of its scope. That scope is the lambda body or the enclosing block, which is where the object's life actually ends. For the dot, text and ellipse lambdas the object is passed inline today, so I need a named local for the using. Using declarations need C# 8, so the project's language version is probably worth confirming. Caching pens as fields is also possible, but color and width are captured per action, and per-call disposal is simpler and correct.

Third, both places that draw GroundTexMap keyframe markers iterate source.points.Values without taking source.sync, while the locator is probably adding keyframes on another thread. I'll take the lock only long enough to copy the values into a GroundTexKeyframe array, then draw from the copy. Drawing stays outside the lock, so the locator is never blocked behind GDI calls. An empty map just yields an empty array. Points added after the copy appear on the next frame, which is acceptable.

Edge cases: the painter loop already iterates over ToArray snapshots of Painters and of each ga list, so that stays as it is. FPS counting moves into the try, so a frame whose overlay throws does not count a tick or draw the status line. That is acceptable for a failed frame.

The test should register a plugin painter with DetourLiteMain.CreatePainter and add a ga action that throws InvalidOperationException. It should start from a fresh Configuration and a cleared Painters, paint onto a small bitmap, and assert that PaintWorkSpace rethrows. Then a separate thread should try Monitor.TryEnter(D.inst) with a timeout and must succeed. The test also needs to release the monitor if the test thread still owns it, so a regression does not poison other tests.